When a player picks tyres in the pit controls, anything listening for the tyres-or-pit update reacts before the new pit choice is actually stored, so it sees the previous state. The update notification should describe the choice that was just made, keeping multiplayer and UI listeners in sync.

Right now the tyre selection handler converts the index to an ETyreType, fetches the local player car, and routes MultiplayerEventCode.TyresOrPitUpdated through EventRouter.Global. Only after that does it call RaceManager.SetPitState with whether a tyre other than None was chosen, plus the tyre and the car's current aerodynamics and gearing. The comment there even admits listeners run before the new state exists. Any handler that queries the pit state in response to the event probably reads stale data, such as the old tyre or pit flag.

The fix is to store the pit state first and then route the event, and to update the comment to match. Hide() stays where it is, after both. I could have handlers defer their reads instead, but changing the order at the source fixes every listener at once. I still need to check whether any listener relied on seeing the old state. A test should choose a tyre and confirm a TyresOrPitUpdated listener reads the new tyre and pit flag, including the ETyreType.None case.